The damage meter reports wrong numbers. Hits that leave an enemy alive are sometimes counted as overkill and given inflated "actual damage". Best DPS spikes to absurd values early in a fight. The player's killer gets recorded before the player has actually died. The meter should show real damage dealt, a sane DPS, and the true cause of death.

By the time this handler runs, CurrentHealth on the affected character probably already reflects the hit. The overkill branch adds CurrentHealth back onto DamageCaused, which only yields the damage actually dealt when health has gone negative. The current guard, CurrentHealth < DamageCaused, also fires when the target survives with a little health left, so it adds leftover health to the hit and inflates the damage. The branch should run only when health is below zero. I still need to check whether health can clamp at zero, because then overkill would not show up here. The death lookup has a similar mistake. It compares the running playerHitted_damage total against the player's already-reduced health, so it fires long before the player dies. Checking CurrentHealth <= 0 directly is the real death condition.

For DPS, dividing best_dps_damage by a tiny nonzero best_dps_timer makes the value explode. Clamping the divisor with Mathf.Max to at least 1 keeps early readings bounded. Tests should cover a non-lethal hit recording DamageCaused, an overkill hit recording only the health it removed, a large hit in the first fraction of the timer, and the killer being recorded only on the lethal hit.